The check that the upgraded database template holds every bank, in BankSeq order, lives in its own test in a different class. It belongs with the existing upgrade test, so that one test verifies everything the upgrade must produce.

After upgrading, the current upgrade test asserts two things on `connection`: GetDBVersion returns 46 and tblAccountingSystem holds 5 records. Another test class opens its own `_db` from TestDatabase.Create and checks tblBank separately. I want the bank checks inside the upgrade test, run against the same `connection`, and the standalone test deleted so the check exists only once. I am moving the check rather than calling a shared helper because it is two lines and reads better next to the other upgrade assertions.

The first check compares the BankName column, ordered by BankSeq, with the exact list of ten names: FNB through Generic, with Netcash seventh. This pins both which banks exist and their order. The second check builds a Bank with BankSeq set from Bank.BankType.btNetcash and expects "Netcash". That ties the enum value to the row.

AsEnumerable and Select need System.Data and System.Linq in this file. I still need to confirm that Bank resolves through this file's existing usings.